The bathroom furniture placement code is hard to read and partly misleading. The sampling spacing constant is documented as unused while the same value is hard-coded where it matters. The two checks in the set validation have names that suggest the opposite of what they test. Many locals have vague or misspelled names, and the intersection point type is written fully qualified in some places and bare in others. I want the file cleaned up so the names and comments match what the code does, with the placement results left exactly as they are.

The placement code builds candidate wall lines, samples positions along them, and scores each position with the bath-set classifier network. Rotatable components are sampled from 100 along the line in steps of 300. Other components are tried only at 100 from each end. The three best positions are then shifted by -100 and +100 and scored again. Afterwards, a finished set is checked in three ways: the bounding boxes must stay inside the room's internal space polygon, they must not overlap each other or the door clearance box, and every point-placed component must lie on the room boundary. All of that logic is correct. The problem is that the code describes it badly.

The clearest case is the step constant. It is set to 300, but its comment says it is never read, and the call to Common.Steps passes a literal 300. I will pass step in that call and rewrite the comment to say what the constant is for. The validation naming is worse. IntersectsSelf tests the boxes against the room's inner boundary, which is really a wall test. Its result is stored in intersectsSelf, while the result of Geo.BBIntersection, which is the overlap test, is stored in intersectsWalls. The names are swapped. I will rename the method to IntersectsWalls, call the overlap result boxesOverlap, and call the boundary-touch flag pointsOnBoundary instead of doorPerpPoints. The return expression keeps the same two negations and conjunctions, so validation gives the same answers.

The remaining changes are also names. Compute_ becomes EnumerateSets and is returned directly. truckatedCandidates becomes truncatedCandidates. The loop variable rotation becomes shift, because it moves a point along the line and does not rotate anything. result and result2 become score and shiftedScore. In ComputeNeuralNetValue, norm is really the "meta" input, so I rename it meta. The image dictionary becomes inputs, and serie becomes image, which matches the keys the network expects. The obj, objhlf and objvlf names in CreateBoundingBox become furniture, width and depth. explode, mergedCollections and candidatePointsBoundary become lines, candidateLines and wallRectangles. In CreatePointFeatures, i becomes closestIndex.

I could also pull the bounding-box padding numbers or the ±100 refinement into named constants. I am leaving those alone, because their comments already explain them, and the goal is accurate names, not new structure.

Some of these edits depend on how names resolve elsewhere in the file. CreateBoundingBox already uses a bare IntPoint in its signature, so replacing ClipperLib.IntPoint with IntPoint probably refers to the same type. I still need to confirm the using directives so nothing else named IntPoint is picked up. Shortening Settings.Furniture.doorWidths and doorWidth to Furniture.* only works if Furniture resolves to the same class here. That needs a look, and FurnitureType.Door and the FurnitureLibrary calls must not make it ambiguous. I will drop the explicit double casts on PointOnAbsoluteLength, which relies on int converting to double implicitly. If there is an int overload, behaviour could change, so I need to check that too. Both validation methods are private, so the rename affects only this file.

Because no behaviour should change, a test should compare outputs for fixed inputs. For a few bathroom plans with entrances, the returned FurnitureSet list should have the same count, order and point coordinates as before. A plan whose room has no entrance should still return an empty list. The validation method should still accept and reject the same sets, including one set that fails only the wall test and one that fails only the box-overlap test.